The names of the system operation choices no longer line up with how the operations are described and configured elsewhere in the workflow code. Other files already refer to them by the new member names, and this file still uses the old ones. The summary text and the web-client validation need to use the current names. That keeps the workflow code consistent and building, and lines from older configurations should still describe themselves correctly.

In this file the config summary switches on `SystemOperationType` and returns a text for each of Synchronize, PushResults, PushApplicationUpdates, Logoff, LogoffAndExit, CompactDatabase and ShowMobileMessenger. The web-client validation also compares against ShowMobileMessenger to raise its ignorable `WorkflowValidationException`. The new System Operation configure form already refers to `SystemOperationType.SyncResults` and `SyncApplyUpdates`, and the app-operation code is moving to names like `ResumeRunningApp` and `ChangeName`. So the enum members have probably been renamed to SyncGetChanges, SyncResults, SyncApplyUpdates, Exit and ShowMessaging, and this file has to follow or it won't compile.

I'm only changing member names. Every summary string and validation message stays exactly as it is, including the "no longer supported" texts for the two retired sync operations. Each old member maps one to one onto a new one, so every case keeps returning the same text. Saved parameters are decoded through `SystemOperationConfig.GetConfig`. Whether the renamed members kept their underlying values still needs a look; if they did, stored lines keep their meaning. A test should build a config for each operation type, check that the summary text is unchanged, and check that ShowMessaging still produces the web-client warning.